Cards with no expiry date crash the calculation of their deletion date. The code falls into the expired-card branch and reads the missing date. A card without an expiry date should instead get a deletion date counted from today, the same as a card that is still valid.

The method compares card.ExpiryDate with today. A card still in date gets today plus DaysBeforeDelete. Every other card gets ExpiryDate.Value plus DaysBeforeDelete plus one. When ExpiryDate is null, the lifted comparison returns false, so control drops into the else branch. There ExpiryDate.Value throws, and the existing comment even notes that null goes that way. The simplest fix is to send null into the first branch as well, by testing !card.ExpiryDate.HasValue before the comparison. The else branch then only runs with a real date, so .Value is always safe there. I also update the comment to say that cards without an expiry count from today.

A card expiring exactly today still takes the expired path, and that stays as it is. Tests should cover three cases. A null ExpiryDate should give today plus DaysBeforeDelete with no exception. A future date should give the same result. An expiry of 31 January with 30 days should still give 3 March in a non-leap year.